The forum controls store their template paths in private fields with cryptic names such as `qp`, `mt` and `t`. These names make the code hard to read and maintain. The backing fields should get descriptive names, and behaviour and the public `Template` properties must stay exactly as they are.

In `ThreadCategory`, the `Template` property reads and writes a private string called `qp`. `CreateChildControls` passes that field by reference to `doFormatString` and then hands it to `ControlLoader.LoadControl` together with `Page`. The name `qp` says nothing about what the field holds. The sibling controls have the same problem: `mt` in `ForumBirths` and the array `t` in the thread control. I'm renaming `qp` to `template` so the field matches the property it backs. I'm doing the same in the sibling files, and the array becomes `texts`, for consistency.

This is a pure rename. The field stays private, the property signature doesn't change, and the by-reference call to `doFormatString` still receives the same field. Markup and callers that set `Template` are unaffected. A rename can go wrong if a reference is left behind. The compiler catches any leftover `qp`, though other controls may still use short names and need a look. Nothing new needs testing. A check that a set `Template` value is formatted and loaded the same way as before would be enough.